On the map, the player character misbehaves in a few ways. Picking a tile that gives no real route still leaves it in the walking state instead of just turning. At the end of a path segment it can stop slightly short of the tile. The turtle's raised height is not kept as its resting height. Movement should end exactly on tiles and rest at the right height.

When a tile is chosen, the code fills colaCamino through mapa.GetCamino and then sets state to PlayerMapState.AndandoCamino unconditionally. The comment right after says a route only counts when it has at least two distinct steps and the second one is not the current tile; otherwise the character just turns in place. So the state should start as Idle, and only the route-accepting branch should move it to walking. I need to check that this branch does set AndandoCamino. At the end of a segment, delta is clamped to 1.0 or 0.0, but transform.position is then written from a nuevaPos computed on an earlier frame, so the character lands wherever the last step left it. I'll recompute nuevaPos with camino.GetCaminoCoords from the last two entries of colaCamino at the clamped delta before writing x and z, so it snaps to the real endpoint.

For the turtle, the setup lifts the transform by 0.3439 but leaves startYPos at the old height. Any code that uses startYPos as the base height probably pulls the turtle back down. Recording startYPos after the lift fixes this. The path-length and direction fixes in Camino affect how delta moves, so tests should check that a segment ends exactly on the destination tile. They should also check that a click on the current tile leaves the state Idle, and that the turtle keeps its raised height.